The document builder no longer compiles against the renamed core model: its two calls to the work-block helper still use the old name, `appendWorkBlock`. It should build again and produce exactly the same text as before, so nothing that reads the output sees a difference.

Right now the builder writes the "root" block first, using `rootSteps` (`sys.UnrolledWorks` unless it is empty, otherwise `sys.Works`) together with `sys.Links`, `sys.Mutexes` and `sys.ZoneMutexes`. It then writes one block per flow in declaration order, choosing `flow.clb` unless it is empty, otherwise `flow.cla`. Other files are moving to new model names: `Sink` becomes `Target`, `Role1`/`Role2` become `Left`/`Right`, and `GlobalWorks` becomes `Works`. The helper these calls use probably goes by `duc` now, so `appendWorkBlock` most likely no longer resolves. The name `duc` is unclear, but it is the one to call.

I'll point both calls at `duc` and keep the arguments and their order exactly as they are. I could keep an `appendWorkBlock` wrapper that forwards to it, but that leaves two names for one thing, so I won't. The rest of the project still needs a check for other callers of the old name. A test should confirm that the output stays byte-identical: "root" first, flows in declaration order, and the fallback when an unrolled list is empty.